The field-dispatch methods in our message classes (getFieldValue, setFieldValue, getElementInstance, getFieldDef, getFieldAttribute) all open with a switch on the field id's last digit, and the expression is wrapped in a redundant second pair of parentheses. The clutter makes these long, repetitive files harder to read and review, and style analyzers flag it. We want every one of these switches in this file, and the matching spots across the other message classes, written cleanly without the extra parentheses. Field lookup behaviour must not change at all.

Every message class here follows one scheme. Each of getFieldValue, setFieldValue, getElementInstance, getFieldDef and getFieldAttribute first buckets the id by its last decimal digit, then matches the exact id inside the case. For example, 11752242 lands in case 2, 11096725 in case 5, 5218229 in case 9, and 5602732 and 1314486 in cases 2 and 6. Right now every one of those switches is written as `switch ((fieldId % 10))`. The outer parentheses belong to the switch statement. The inner pair adds nothing.

That is the whole problem. Nothing is broken, but the doubled parentheses add noise in files that consist almost entirely of this pattern, and analyzers flag them. The goal is to make the switch read `switch (fieldId % 10)` everywhere in this file. That covers the class holding spareMediaGroup, the libraryType class, the class with fullScan, and the location class. The empty getElementInstance switches, which contain no cases and fall through to return null, get the same treatment.

I am keeping the edit purely syntactic. The code suggests bigger options. I could switch directly on fieldId, or replace the bucketing with a lookup table. Either would make the comments about splitting by last digit wrong, such as the one warning that a new field must go in the case for its own last digit. It would also turn a no-risk tidy-up into a behavioural change across many classes. Another option is to drop the empty switch blocks in getElementInstance altogether, but that breaks the uniform shape every class shares, so I leave them in place. The doubled parentheses inside the `if ((fieldId == ...))` checks have the same redundancy. I'm leaving them alone for now and keeping this to the switch expressions, which makes the edit easy to check mechanically.

On edge cases: removing grouping parentheses around a single `%` expression cannot change evaluation, so every id still lands in the same bucket. That includes odd inputs. A negative fieldId still yields a negative or zero remainder in C#, matches no case or fails the exact match, and ends in the same false or null result as before. An id whose last digit matches a case but which isn't an exact match still falls out of the inner if, just as it does today. setFieldValue keeps its cast behaviour, such as needing a boxed LibraryType for libraryType.

The same pattern runs through the other message classes, so this file shouldn't be the only one touched. Some of them switch directly on the expression. Others first copy it into a local, like switch_on or fieldNum, and a few of those also wrap it in a redundant `(int)` cast even though `fieldId % 10` is already an int. Those locals and casts should be cleaned up in the same pass so the style stays consistent. I'll still search the project for any remaining `((fieldId % 10))` or `(int)(fieldId%10)` forms I might have missed.

Tests should pin down that dispatch is unchanged. For each class, getFieldValue with a known id should return true and the expected value, for example 11096725 for libraryType and 5218229 for location. An unknown id, including one sharing a known id's last digit and a negative one, should return false. getFieldDef and getFieldAttribute should return the same definitions and attributes for known ids and null otherwise. getElementInstance should return null for every id in these classes. A round trip through setFieldValue and getFieldValue confirms the setters still route correctly.